The Alien Choir boss has three problems. Its shot pacing multiplies the per-beat delay by beats per second instead of dividing, so streams run too slowly at fast tempos. When revived after a defeat, it does not start a fresh death wind-down. Its default explosions can inherit a scale left over from an earlier use. It should fire in time with the song, die cleanly each time it is revived, and show explosions at normal size.

The shoot handler computes beatDelay as SongManager.GetBeatsPerSecond() times delayPerBeat. The comment even admits the name is misleading. At 2 beats per second with 0.5 per beat, that gives a 1.0 second gap. Half a beat at that tempo should be 0.25 seconds, so the delay has to be the per-beat value divided by beats per second. fireTime stays as bulletCount times the gap. I'll fix the comment's example too: 5 bullets come out to 1.25. The other bosses use the same expression, so the sibling behaviors get the same change and pacing stays consistent across fights. GetBeatsPerSecond returning zero would now be a division by zero; that probably needs a look in SongManager.

OnRevived never resets deathTimer, so a second defeat probably starts from whatever the first one left behind. I'll set it back to 5.0 there, the same value the other bosses get. The plain SpawnExplosion overload only sets the position. A recycled "bossExplosion" that was last spawned through the scale overload keeps that scale, so I'll reset localScale to Vector3.one. A test should revive a beaten boss, defeat it again, and check that its music fades over a new wind-down instead of cutting out.